The collision-and-destroy scripts carry noise that makes them harder to read. They compare flags against a local boolean that is always true. They also store freshly instantiated particle effects in locals that are never read. That clutter hides the real logic: an object is destroyed once its particles die after a hit, or on timeout while the system still loops. Clean it up so readers can see that logic, with no change in behaviour.

In `CollisionDestroyTossCandle.Update`, a local `levitar` is set to true and used only as the right-hand side of `destroyIt == levitar` and `ps.loop == levitar`. It is a constant, so comparing with `true` directly says the same thing and drops a variable whose name gives no hint of its purpose. Each `Instantiate` call also casts its result to `GameObject` and stores it in `newParticle`, `newParticle1` or `newParticle2`. Those locals are never used afterwards. I'll call `Instantiate` as a statement and drop the cast and the assignment. I keep the explicit `== true` so the conditions read as they did, and I leave them otherwise unchanged. The comment noting that a collision clears `ps.loop`, which skips the timeout path, still holds.

The same pattern appears in `CollisionDestroy`, `IceBlockDestroy`, `IceFreezeBreak`, the AI enemy scripts, the boss script and `Cannon`, so I'm cleaning them up together for consistency. This is purely cosmetic. A test should confirm that an object is still destroyed after a hit once `ps.IsAlive()` is false. It should also confirm that the timeout still spawns the destroy particle only while `ps.loop` is true.